The network popup's code has drifted into sloppiness that could cause real bugs. The throughput graph sizes and places its bars using the graph's vertical layout offset, not the number of history samples it draws. This only works while the two values happen to agree. The graph's position, its size and the smallest viewport height are hand-typed numbers instead of the popup's own layout values. Its `Hide` hides the inherited form method without saying so. I want the popup cleaned up so the graph always follows the sample history and the layout follows its declared dimensions. The Wi-Fi popup has the same problems and should get the same cleanup.

Right now `DrawThroughputGraph` in NetPopup divides `rect.Width` by `GraphTop` to get `barWidth`. It also uses `GraphTop` to cap `count` and to compute `firstColumn`. `GraphTop` is the vertical offset of the graph inside a row, and it has nothing to do with how many samples the history holds. The comment about "the 60 bar columns" suggests the two numbers probably match today, so nothing looks wrong on screen. But if either the row layout or the history length changes, the bars will be squeezed, stretched or cut off. The real bound is the monitor's history length, so I'll use `NetworkMonitor.HistoryLength` in all three places. I need to confirm that value is the capacity the monitor actually keeps. Otherwise older samples could be silently dropped, or the leftmost columns could stay empty.

The layout has the opposite problem. The graph rectangle is built with `S(60)` and `S(36)` even though named `GraphTop`, and probably `GraphHeight`, constants describe the same row geometry. The height used to compute `RowHeight` and the height used to draw the graph can drift apart without anyone noticing. I'll draw the graph from the constants so the row height and the drawing share one definition. The viewport floor in the sizing code uses `S(30f)`, which is the empty-row height typed out by hand. Clamping to `S(EmptyRowHeight)` makes the intent clear: the viewport should never be shorter than the "no adapters" placeholder row. Using a smaller number there would let the placeholder get clipped.

`public void Hide()` hides `Control.Hide` without saying so, which triggers the compiler's hiding warning. I could make it an override, but `Hide` isn't virtual. I could rename it, but callers expect `Hide` to run the slide-out animation. So I'll mark it `new`, which states the intent and removes the warning. I should still check that no caller holds the popup as a plain `Form` or `Control`, because in that case the base `Hide` would run and skip the animation.

In the graph loop, `downUp` and `upUp` are really bar heights, so I'll rename them `downHeight` and `upHeight`. The `>= 0.5f` threshold and the fill calls stay exactly as they are.

WifiPopup has the same mistakes, so it gets the same treatment. That means the `new` on `Hide` and the history-based bar pitch. It also means the detail line offset written as `LineHeight`, not `18`, clearer names for the up/down text colours, and the `DisconnectedRowHeight` comment corrected to match its formula. A test should pin down that the bar pitch equals the graph width divided by the history length, with the newest sample in the rightmost column. It should also check that a popup with no adapters still gets a viewport at least the height of one empty row.